When more than one polygon is being edited at the same time, the vertex handles get mixed up. A polygon's mesh can follow handles that belong to another polygon. Disabling one editor also affects handles it never created. Each editor should drive its mesh only from its own handles, and clean up only those handles, so several editable polygons can coexist.

Right now `VertexHandler` creates one child handle per collider point plus a centre handle, all tagged "handle", but it keeps no reference to them. Every `Update` it calls `GameObject.FindGameObjectsWithTag("handle")` and copies `handles[i].transform.localPosition` into `verts[i]`. `OnDisable` does the same scene-wide lookup before looping over the result, probably to destroy or hide the handles. That search returns every tagged object in the scene, in no order I can rely on. With two polygons, the indices line up with the wrong objects, or the array is longer than `verts`. Disabling one instance also reaches into the other's handles. Even with a single polygon, nothing promises that the search order matches the order in which the handles were created. There is also a scene search on every frame.

I'll size `handles` to `points.Length + 1` next to `verts` in setup and store each handle as I create it. The point handles take the index that `num` has before it increments. The centre handle goes at `num2`, which is probably equal to `points.Length`, so it should fill the final slot; I'll confirm that. `Update` then just reads the stored array, and `OnDisable` iterates it rather than searching. I considered scoping the search to children with `GetComponentsInChildren`, but that still rebuilds the list every frame and leaves the ordering implicit. Storing the references keeps index i tied to vertex i.

A test should place two edited polygons in one scene. Moving a handle of one must change only that polygon's verts. Disabling one instance must leave the other's handles untouched.